Some local variable names in this page's code are misleading or meaningless. The query over toDoDB.Persons stores its result in `rings`, and the animation handlers call each item container `rat`. Anyone reading the group-assignment loop or the jump-list animation code has to work out what these hold. The variables should be renamed to say what they are. Behaviour must stay exactly the same: the same rows move to the group, and the same tiles animate.

In the group-assignment loop, each contact name except the last runs a query over toDoDB.Persons that matches PersonName against contacts[i]. The result goes into `rings`, which is then enumerated so every matching Person gets the chosen group's GroupName. The name has nothing to do with people, so I'm renaming it `persons`. Two animation handlers each loop over the ItemsControl's Items and fetch each container with ContainerFromItem cast to UIElement, calling it `rat`. They then read the first visual child as the Border whose PlaneProjection gets animated. `container` says what it actually is.

This is a rename only. I'm not touching the query, the loop bounds (including the existing `contacts.Length - 1` upper limit), the null checks or the animation setup. Each rename is local to one method, so nothing outside the method depends on it. I'll rename every use inside each scope, including the GetChild call. A missed one would fail to compile, not change behaviour silently. Related tidy-ups elsewhere belong to the same cleanup: dropping redundant Cast calls on the tables, a doubled assignment to kfStart.Value, and a converter variable misnamed `person` for a PersonGroup.

No new tests are needed. Existing checks should still show that moving a contact to a group updates all rows with that name, and that the tiles still swivel when the jump list opens and closes.